In the game controller, the powerup and obstacle spawners assign each spawned object to a local variable and cast it to GameObject, but nothing ever reads that variable. The compiler warns about unused locals, and the dead code suggests a follow-up that never happens. Spawning should work exactly as it does now, without the unused variables and the redundant casts.

PowerupGenerator instantiates a random entry from Powerups at a random x from Random.Range(-1,1), y of 1, and 150 units ahead of the player's z. It stores the result in powerUp with an "as GameObject" cast. GenerateObscales does the same thing twice. It puts an obstacle at index * 70 into obsc and a coin 160 ahead of the player into cn, then increments index. None of the three locals is used afterwards, so the cast is also pointless. The only effect that matters is the side effect of Instantiate.

The plan is to keep each Instantiate call exactly as written and drop the assignment and the cast. That leaves prefab selection, positions, rotation, the early return when the player is dead or the game is paused, and the index++ step all unchanged. I could have kept the variables for possible future use, but holding an unused reference only keeps the warnings. No other code depends on these locals because their scope ends with the method. A check should confirm that powerups, obstacles and coins still spawn at the same positions and that nothing spawns while paused or after death.